The ACT! notes exchange code accepts bad data without complaint. If a note record in an exchange file is cut short or damaged, loading the file still succeeds and keeps a half-read record. If a note cannot be converted while loading from the ACT! database, a null entry goes into the list, so the count written to the file can be higher than the number of records actually written. A save whose final close fails is still reported as a success. These failures should be reported, with no partial data accepted, so that a broken exchange file does not quietly turn into saved notes.

At present ACTNoteRec.ReadFromFile reads its fields in turn but ignores the result of each read, including the last one, ReadDouble for m_dblEditDate. The manager's load loop then discards ReadFromFile's return value and calls AddRecord anyway, so a short file produces records with partly filled fields. SaveToFile calls m_pFile.Close() and returns true whatever happens. LoadFromDB passes the output of CreateRecByNote straight to AddRecord even though that can be null, and SaveToFile skips nulls after writing the count taken from m_alData.Count. Separately, the RTF-to-text helper creates a RichTextBox and never disposes it.

The existing comment on the file class says a failed read leaves the file positioned at its end. That means a record that goes wrong partway through will also fail its last read. So I do not need to test every field. Returning false when the final ReadDouble fails is enough, and that keeps the record reader short. In the load loop, a false result from ReadFromFile closes the file and returns false, so nothing that was only partly read gets saved. I considered dropping just the bad record and continuing, but after a failure the file is at its end, so no later record can be trusted anyway. Failing the whole load is more honest. SaveToFile will return Close()'s result, on the assumption that Close reports a failed flush. The address, date and task managers are being changed the same way, so the notes manager should match them. In LoadFromDB I skip null records rather than passing them to AddRecord. The header count in SaveToFile then matches what gets written, and I will note on that comment that LoadFromDB never adds a null.

The RichTextBox goes inside a using block. That frees it on both paths: when Text returns normally, and when the Rtf setter throws on invalid markup.

For tests, saving to /dev/full should return false, and the shared test does this. A truncated notes file should make LoadFromFile return false. An empty file still gives a count of 0 with no records, so the loop never runs. A database note that fails conversion should be left out, and the header count should then equal the number of records written.